When an appointment from a recurring series is dragged, the check for intersecting appointments can throw away a real conflict. If one of the hits is just the source occurrence regenerated as a new item, every hit is discarded, including a genuine second intersecting appointment. Only the regenerated source occurrence should be ignored, so that true overlaps are still reported.

At the end of this intersection routine, a result of more than two items or an empty result is returned as is. With one or two hits, `AreTheSameAppointments(patternController, result[0], sourceItem)` checks whether the first hit is the source occurrence rebuilt from its pattern and recurrence index. When it matches, `result.Clear()` runs. With a single hit that is fine. With two hits, the second one is a different appointment that really overlaps, and clearing the list hides it. So a drag onto a busy slot can look free whenever the source occurrence shows up first in a two-hit result.

The fix is to remove only index 0 with `RemoveAt(0)`. That leaves a single-hit match empty as before and keeps the genuine second hit in the two-hit case. I also need to update the comment above the check, which currently says the whole result is cleared. The local name `shouldClearResult` becomes misleading, but I can leave it. Tests should cover three cases: one hit that is the source (empty result), two hits where the first is the source (the second survives), and a first hit that is not the source (result unchanged).